The optimization tests build their test models with a private helper of their own. That helper copies by hand how the relations dialog fills in a relations block: it parses each relation, collects the distinct parameters and puts every one of them on the left side. This duplicates model-building logic that the core tests already keep, and it does not say which parameters are inputs and which are outputs. I want these tests to build their models the same way as the rest of the suite, with inputs and outputs stated explicitly, so the two cannot drift apart.

Right now `OptimizationTests.BuildModel` creates a `Model` and a `RelationsBlock`, and parses each relation string with `new Parser(null)`. It then adds every distinct parameter from the parsed expressions to `block.LeftParameters`, setting `Block` on each one. It does not separate inputs from outputs: `c` and `z`, or `x`, `y`, `f1`, `f2` and `g`, all end up on the left. The core tests already have a `CoreTests.AddRelations(model, inputs, outputs, relations...)` helper. As far as I can tell it builds a relations block into an existing model and takes explicit input and output name lists. Keeping a second, slightly different copy here means any change to how blocks are wired must be made twice. It also means these tests may run against a model shape that the real dialog no longer produces.

So I will delete `BuildModel` and, in each test, create a `new Model()` and call `CoreTests.AddRelations`. In `Solve_WritesSolutionAndOffersConvergencePlot`, `c` is the input and `z` is the output. In the optimization theory, `x` and `y` are the inputs and `f1`, `f2` and `g` are the outputs. That matches how the tests use them: they set `c` as known, and they treat `x` and `y` as design variables. I still need to check that `AddRelations` is reachable from this class, meaning it is static and accessible. I also need to check that it creates parameters that `Get(model, name)` can find by name. With the helper gone, the `DASY.Blocks` and `DASY.Expressions` usings have no users and can go.

The assertions stay the same. What they must keep pinning down is that `Solve` writes the solution and offers the convergence plot. For every algorithm type, `Optimize` must save a feasible non-dominated set and apply the picked solution. If the input/output split changes solver behaviour, these tests should reveal it.